A package whose project content has current_video_quality.txt under a differently cased name, such as Current_Video_Quality.txt, is not reported as an invalid package. The installer should reject any package whose required project files are not present at their exact paths, with the normal InvalidPackage failure.

The validator checks for the required project files with paths.Contains. Right after that, it finds the quality file with manifest.Files.Single, which compares file.Path with the exact string. The wrong-case package gets through the first check but fails the second, so paths probably matches case-insensitively. Single then finds no exact match and throws an ordinary exception. The caller sees an unexpected error, not the InvalidPackage failure that Invalid produces. I will make the presence check test manifest.Files with the same exact comparison the lookup uses, so the two checks cannot disagree. I will not change how paths is built, because other checks may depend on it matching loosely, and I still need to look at those.

Single would also throw if one exact path appeared twice. Duplicates are probably rejected earlier, but I should confirm that. The test removes the correctly cased quality file, adds Current_Video_Quality.txt containing "high", and expects InvalidPackage.